The comments on the export count in this model still refer to a "ProgressOperation" navigation target. The code actually checks for NavigateModuleNamesEnum.WaitExport, so anyone reading the comments is misled about which screen keeps the count. The comments should name the module the code really uses.

The `_totalCount` field is set by SetExportCount and reported to licensing on completion. Its summary says the count is kept through ProgressOperation. The comment before the navigation check says the same: any navigation other than ProgressOperation clears the count. The condition itself compares `module` against `NavigateModuleNamesEnum.WaitExport`, so the name in the comments does not match the value the code tests. A reader searching for ProgressOperation would not find the branch that keeps the count, and might think a different screen is exempt.

I am only correcting the module name in both comments to WaitExport. I am not changing the condition or adding a new enum value, because the behaviour is what we want and only the description is off. The same pass tidies misspelled identifiers elsewhere, including SherePhotoCollection, which becomes SharePhotoCollection, and its callers have to follow that rename. Nothing here changes runtime behaviour, so no new test is needed. A clean build that confirms every renamed caller compiles is enough.